When a button handler invoked by name throws, the exception comes back through a catch-and-rethrow of the reflection wrapper. The wanted outcome is that the handler's own exception reaches callers directly and cleanly, with its original stack. That keeps failures in button-triggered actions easy to diagnose.

Right now the code finds the named method on the component with GetMethod and converts the argument with Convert.ChangeType when the method takes a parameter. It calls target.Invoke inside a try block, catches TargetInvocationException, and rethrows the InnerException through ExceptionDispatchInfo.Throw. That works, but it is boilerplate whose only purpose is to undo the wrapping reflection does. It also hands ExceptionDispatchInfo.Throw the InnerException without a null check.

I plan to use the Invoke overload that takes BindingFlags and pass BindingFlags.DoNotWrapExceptions, with null for the binder and culture. The runtime then lets the callee's exception through unwrapped, so the try/catch goes away. Parameter handling stays as it is: null for zero parameters, and a single converted argument otherwise. Exceptions from Convert.ChangeType happen outside the invoke, so they behave as before. This flag needs a newer .NET runtime, so the project's target framework probably needs a look. A test should have a button method throw a specific exception and assert that exactly that type reaches the caller, not TargetInvocationException.